Before the loading screen appears, the explorer should be able to re-read the file manifest and start loading a lesson's publish data. Today nothing can warm that data up ahead of time, so every lesson load starts cold once the loading screen is already up. The player manager also has to satisfy the player-manager interface other code depends on. It must still build against the current publish data, which exposes model keys as a collection instead of a single key, and against the current critical-error binding API. Nothing should stay loaded once the lesson has its own copy.

Right now the manager only loads a lesson through `LoadLessonInternal`, which runs as a coroutine-style task via `_asyncProcessor`. That path loads `PublishData` into `_publishHandle` and then reads the model key from it. Nothing refreshes the asset manager's view of the file system before that, and there is no way to load publish data before the loading screen. I want an awaitable preload. It calls `_assetManager.RefreshFileSystem()`, loads `PublishData` for the given `SourceKey` into a separate handle, and waits through `_asyncProcessor.ProcessAsync` until `IsLoading` goes false. The `projectPath` argument isn't used by this logic. It is probably there to match the interface signature, which I still need to check.

I keep the preloaded data in its own field, `_preloadedPublishHandle`, and don't write into `_publishHandle`. The lesson load already owns `_publishHandle` and its lifetime rules. Holding a second handle to the same key keeps the asset cached until the real load has taken its own reference. After that, `LoadLessonInternal` disposes the preloaded handle and nulls it. I put that release after the load-exception check. If that branch returns early, the preloaded handle probably survives until the next preload or load, and I still need to confirm how the branch exits. Calling the preload twice disposes the earlier handle before replacing it, so repeated calls don't leak. I also need to check whether `Dispose` on the manager should release the preloaded handle.

Two compile-level adjustments come with this. Publish data now exposes `ModelAssetDictionary` rather than `ModelAssetKey`, so I take entry `[0]` as the model key. That assumes the first entry is the model the lesson needs. If the collection can be empty, this indexing will fail, and that is worth a look. The error bindings also change: `AddErrorBindings` now goes through an instance of `CriticalErrorSceneBinder` instead of the static `CriticalErrorSceneInstaller.ApplyBindings`, with the same argument values passed positionally. The class also declares `IExplorerPlayerManager` so callers can depend on the interface.

A test should check several things. The preload refreshes the file system before loading. It completes only once loading has finished. A second preload disposes the first handle. A subsequent lesson load clears the preloaded handle. The model key comes from the first dictionary entry.